The logout test in JobTests only checks that the "未登录" (not logged in) notice appears, and never that it goes away afterwards. The socket send test can block forever if no bytes arrive. I want both tests to catch these failures and fail promptly instead of passing or hanging.

In the logout test, after starting Util.LoginUserOut through Hotfix.IO.manager, the test calls See("未登录") and then moves on to check Application.quitRequested. A regression where the notice never disappears would go unnoticed. I will advance the simulated time with Run(2.1f) and assert that "未登录" is no longer in Screen. I expect the notice to close after about two seconds, so 2.1 leaves a small margin. That timing still needs checking against the code that shows the notice, since the test only holds if the dismissal delay is under 2.1 seconds.

In the send test, the accepted peer reads the 4 + 9 + 18 bytes in a loop. If SendTool.Instance.Send writes fewer bytes, or nothing, the blocking Read waits with no limit and stalls the whole suite. Setting peer.ReceiveTimeout to 5000 milliseconds turns that into an exception and a clear failure. I prefer this to wrapping the read in a task with a timeout because it is a single property on the TcpClient that the test already holds.